Card icons in the grid view look up their element sprite by passing the element as a raw integer, which depends on the numeric layout of the element enum. Element lookups should use the element type itself, so a reordered or extended enum cannot quietly show the wrong sprite. Also, callers should be able to make an icon transparent or dimmed without always spelling out the flag.

In both places where GridViewDataCardIcon fills its add-on sprites, for an ingredient `m` and for a `card`, the element sprite comes from `Common.Element2SpriteColorOnly((int)m.element)` and the same call with `card.element`. Casting to int drops the element type and ties the lookup to enum ordinals. I'm changing those calls to cast to `Element.ID`. That only compiles once `Element2SpriteColorOnly` takes `Element.ID`, so the helper in `Common` has to change with it. Its other callers probably also pass ints and will need the same fix. I should grep for them and not leave an int overload in place, because keeping one would defeat the purpose. I still need to confirm that `Element.ID` is the right enum for the `element` field on both cards and ingredients, since the cast is explicit and would hide a mismatch.

Separately, `Transparent(bool isTransparent)` and `Dim(bool isDim)` get a default of `true`, so other code can call `Transparent()` or `Dim()` to turn the effect on. Turning it off still needs `false` passed explicitly, and existing calls with an argument behave as before. A test should check that each element value maps to the expected sprite name for both the card and the ingredient paths, and that calling `Dim()` or `Transparent()` with no argument matches passing `true`. That includes the `_cardIcon == null` case.